The logout confirmation dialog shows its text the wrong way round. The header configured for the tenant appears as the body, and the message appears as the title. This happens in both places where logout is confirmed. The dialog should show the configured header as its title and the configured message as its body, so users see the confirmation as the tenant wrote it.

Both logout paths call ILoadingPageService.ShowDialog with four arguments and await a bool result. The interface declares that overload as title, msg, okButton, cancelButton. Both calls currently pass _applicationSettings.logoutButtonMessage first and logoutButtonMessageHeader second, so the header lands in the body and the message in the title. The fix is to swap those two arguments at both call sites. The "Yes" and "No" buttons and the handling of result stay as they are. I am not reordering the interface parameters, because the other overloads and other callers probably depend on title coming first.

In the same file, the segmented control's SelectionChanged handler names SelectionChangedEventArgs without a namespace. I am qualifying it as Syncfusion.XForms.Buttons.SelectionChangedEventArgs, probably to settle an ambiguity with another SelectionChangedEventArgs type in scope. The body of that handler does not change.

Either setting may be null if the metadata leaves it out, so how the dialog renders a null title or body still needs a look. A test should check that the dialog service receives the header as title and the message as body from both logout paths.